A new career draws its own manager traits, but nothing checks that its first save keeps them. Loading that career later should bring back exactly the traits it drew, not another career's or a fresh draw. Otherwise a manager's identity can change between sessions.

The test currently saves a career to slot 3 and exits. It then starts a new career with NewCareer(2) and asserts that its traits differ from the saved ones. After that it exits and reloads slot 3, expecting the original traits. It never reloads slot 2, so it cannot tell whether the new career's first save holds the traits it drew. The traits might instead be drawn or kept only in memory. I suspect a new career's initial save may be written before its traits are set, or may carry over state from the previous session. That still needs a look in the save path.

I keep the draw in a local, drawn, and keep the existing NotEqual check against saved. After reloading slot 3, I exit again, open LoadGameButton, pick Slot2, and assert the traits equal drawn. Loading slot 3 first also shows that loading one slot does not overwrite the other. I reuse the same click paths as the slot 3 load so the check goes through the real load screen rather than a shortcut.